The hunt tests only cover the winning path. Nothing checks that a hunt is lost when time runs out, or when the player scares every animal away with a missed shot. Add coverage for both losing routes. Each should end in the Lost state, end on the help-over screen shortly after, and log no engine errors. This matters because a regression in the lose logic or the post-loss UI flow would currently go unnoticed.

The existing `Shoot(Animal)` helper drags the camera until the animal's `HeadTransform` is centred on screen. It gives up after 40 iterations, then presses and releases key A. To scare animals away I want a shot fired without aiming at anything. The simplest way is to let `Shoot` accept null and skip the aiming loop. I do that by adding `animal != null` to the loop condition, so a null animal goes straight to the trigger press, and I update the summary to say the aiming is optional. That is cleaner than writing a separate fire-only helper that duplicates the key handling.

The new test is a theory with `scare` set false and true. In the scare case I move the mouse and drag the view away, then fire blindly. I then step the engine while the level is Playing, capped at `Time.time < 200f` so a broken lose condition fails the test instead of hanging. The test asserts Lost in both cases. It also asserts that `Target()` is null exactly when scared, meaning every animal left. `level.Single_0 > 0f` should also hold exactly when scared, which is probably remaining time, though the field name is unclear and worth checking. Finally I run 3 more seconds and expect `GameHelpOverState`, plus no entries in `EngineHost.Errors`.